Several local variables in the institute dialogs and pages have cryptic or misleading names, such as `sd`, `t`, `controller`, `detaylisData` and `institute` for a position user. They make the code hard to read and review. Give them descriptive names, with no change in behaviour.

In this dialog, the method that copies `data.AttributesWithValues` into `data.AttributeValues` builds the dictionary in a variable called `sd`. It skips entries whose `Value` is null and keys the rest by `EntryId`. `GetTypesWithDetails` holds the result of `instituteTypeService.GetTypeWithDetails` in `t` before reading `t?.Attributes`. Neither name says what the value is. I'll rename them to `attributeValues` and `typeWithDetails`. The null-conditional access and the null-skipping loop stay exactly as they are.

The same kind of naming appears elsewhere, so I'll clean it up in the same pass. That covers `controller` and `detaylisData` for detail fetches, `institute` for a position user, and a `response` local that the lambda parameter shadows. The result locals become `result`, and the diff-id lists become `original…`/`modified…`. This is purely a renaming. A test should just confirm that the attribute values mapping and the dialog flows behave the same as before. Compiling cleanly is the main check, since a missed occurrence would fail to build.